The JobIntervalType enum has several members for the same interval kind. Running hours is spelled RunningHour, Running_Hours and RUNNING_HOURS, and there are also Revolution/Revolutions and Event/Events. Call sites compare FrequencyTypeId against whichever one they happen to use. Each kind should have one name so the comparisons stay consistent and easy to maintain.

In this view model, isDeleteAllowed is true when FrequencyTypeId matches the key of Running, Date or RunningHour, and any other type opens the reschedule screen read-only. In the related files, the running-hours check is written three ways across call sites: RunningHour, Running_Hours and RUNNING_HOURS. One of those files already uses JobIntervalType.Events in one branch and Revolution in another. I am standardising on the plural forms (RunningHours, Revolutions, Events) because they already exist in use and read naturally. Keeping aliases would let the drift come back.

This file only needs RunningHour replaced with RunningHours. Running and Date stay as they are. Before removing the old members I need to check that each alias returns the same key from EnumsHelper.GetKeyValue. If they differ, the rename changes behaviour. A test should confirm that isDeleteAllowed still holds for the running-hours key and that every remaining reference to the old names builds.